The Runtime Deploy Tool plug-in still declares and references everything under the old `_3S.ElreVia` root namespace. The host and the shared libraries (controls, core messages, online help, options, components) now live under `PELTELOR.ElreVia`. As a result the plug-in no longer resolves types like `ExpandableGroupBox` and `TableColumnHeader` and will not build or load against the current host. Please move the plug-in, including its views and designer code, onto the `PELTELOR.ElreVia` namespace. The main editor should open with its Communication, Deploy and Operation tabs exactly as before. Behaviour should not change.

The Operation tab's designer file, `MainEditorTab_Operation`, sits in `_3S.ElreVia.RuntimeDeployTool.Views`. Its `InitializeComponent` fully qualifies the shared controls as `_3S.ElreVia.Controls.Controls.TableColumnHeader` and `_3S.ElreVia.Controls.Controls.ExpandableGroupBox`. That covers `tableColumnHeader1` and `tableColumnHeader2` and the `gb_vplc`, `gb_services`, `gb_settings` and `gb_actions` boxes. The field declarations near the bottom repeat the same qualified type names. The designer writes these qualifications out in full, so a `using` directive would not help here. Every occurrence has to be edited.

The cause is a rename of the root namespace on the library side. The controls and core assemblies the plug-in depends on now expose `PELTELOR.ElreVia.*`. The plug-in is the piece still pointing at the old root. This partial class also has to agree with its code-behind half: if the namespaces differ, the two halves of `MainEditorTab_Operation` become two separate classes. The namespace declaration therefore changes together with the code-behind and its `using` lines for `Controls.Controls`, `Core.Messages`, `Core.OnlineHelp` and `RuntimeDeployTool.Device`.

I considered two shortcuts. The first is to keep the plug-in on `_3S` and alias the library namespaces. That leaves the plug-in's own public types under a name the host no longer expects, and every designer regeneration would fight the aliases. The second is to let the designer regenerate the file. That risks layout churn. A plain textual rename of the root, applied uniformly, keeps the designer file in the form the designer itself would emit and touches nothing else.

It also has to reach the rest of the plug-in: `MainUserControl` and its designer file (`gb_Login`, `gb_Target`, `gb_Package`, `gb_AdditionalPackages`, `gb_System`, `gb_Runtime`), the `Resources` and `APEnvironment` aliases, the `Core.Options` import, and presumably the other tabs and data classes. There are a few things to watch. `ComponentResourceManager(typeof(MainEditorTab_Operation))` looks up embedded `.resx` resources by the type's full name. The project's root namespace setting probably needs to match, or the resource lookup fails at runtime rather than at compile time. Any strings elsewhere that name types by their full name, such as settings or plug-in registration, still need a look. The `ELREVIA.VirtualPlcCommunicator` import is a separate namespace and stays as is.

Alongside this I'm adding a `KBInteractiveAuthForm` under the new views namespace. It is a small dialog that shows one keyboard-interactive prompt and returns the typed text through `ValidationCode`. I'm adding it here so its namespace is right from the start.

For tests, I want a smoke test that fails loudly if any half of the rename is missed. A `TestHost` helper loads `typeof(MainEditor).Assembly` into the host once, using `HOST_ROOT_FOLDER` or `/tmp/rdt-root` as the component root, and searches controls recursively. The test runs the batch command `update` with "Deploy Control SL". It asserts that the result is a `ShowMainEditorCommand` and that the active view is a `MainEditor`. It then checks that the tab control holds `MainEditorTab_Communication`, `MainEditorTab_Deploy` and `MainEditorTab_Operation` in that order. Building the Operation tab runs `InitializeComponent`, so this covers the resource lookup and the renamed group boxes. Host statics are shared, so test parallelization is disabled.